The UI screens no longer compile now that Dalvitro.Unity.TTT.Assets is a type rather than a namespace. The plain namespace import breaks, and the widget interface name IInstance becomes ambiguous. Every affected screen should build again with its behaviour unchanged.

This file imports Dalvitro.Unity.TTT.Assets as a namespace, next to Dalvitro.Unity.Scenes. With Assets now a static container, an ordinary using directive on it is invalid. The members this screen reads from Assets have to come in through a using static import instead. I'll do the same in the sibling screens, which also import nested containers such as Assets.Models.MainMenu and Audio.Sfx.

The second problem is that IInstance probably now resolves to more than one type, likely because Lanrimex.Unity.Core or the newly imported static members bring in another IInstance. I'll fix that with a file-level alias to Dalvitro.Unity.Widgets.IInstance rather than qualifying every use. This file already aliases Graphic, Math and Sfx the same way. I'll drop the Dalvitro.Unity.Scenes import, which probably has nothing left that this file uses, but a compile should confirm it. No runtime logic changes, so a clean build of all UI screens is the real check.